The pressure (time) view cannot draw its waveform yet. Calling DrawTrace on it for a channel throws NotImplementedException, so a screen or bitmap that walks through Process, ScaleTrace, DrawGrid, DrawTrace and the axes fails at the trace step and never shows the signal. DrawTrace should draw the channel's samples within the current view range into the trace rectangle, in the trace colour and width. It has to read correctly both when zoomed far out, with many samples per pixel, and when zoomed far in. A sample's vertical position must follow its value under the current scaling.

Today DrawTrace on this view throws, while the rest of the drawing path around it is being filled in: the ViewHandler constructor, AllocateBuffers and FindMinMax in another file, and axis and grid drawing in other files. The per-channel buffer _data holds the processed samples, and helpers such as Pixel2Sample, Sample2Pixel, Value2Pixel, GetRectangleSize and TransparentColor are already at hand. So what is missing is only the loop that turns samples into marks. I clip the range to [max(0, ViewStartSample), min(ProcCount, ViewStartSample + ViewSampleCount)). I return early if the channel has no data, if that range is empty, or if _width is not positive.

I handle two regimes. When there is more than one sample per pixel, I could draw every sample as a polyline, but that is slow and aliased. Instead, for each pixel column I find the lowest and highest sample and draw a vertical line between them. If both map to the same pixel, I stretch the line by one so something still shows. I skip a column when its clipped sample range is empty. When there is one sample or fewer per pixel, I draw a polyline through the samples. A single point cannot be drawn as lines, so DrawLines is called only when there are at least two. When GetRectangleSize reports more than 1 pixel, I also fill a small square marker at each sample in the same colour. The pen and brush are disposed, and I end with GC.KeepAlive(this), because the buffers are unmanaged pointers owned by the view.

The test should build a 100-sample file with values +0.5 then -0.5, scaled to a 100×110 trace. It should check that the trace colour is present near the top on the left half and near the bottom on the right half, and absent in the opposite corners. Auto scaling should give ±0.55, which places ±0.5 five pixels in from each edge.